The HUD's ETA uses driving speed whenever the route came from the road network, and walking speed otherwise. What matters is how the player is actually travelling: on foot the ETA should use walking speed, and in a vehicle it should use driving speed. Otherwise the estimate misleads.

Right now Measure divides the remaining distance by DriveSpeed only when CurrentMode is Drive. A road route followed on foot therefore shows a drive-speed ETA, and a walking route taken in a car shows a walking one. The fix is to base the speed on whether the local player is in a vehicle, reading the same vehicle state that Plan already checks through a helper that handles exceptions. I read that state again on every Measure call instead of storing it at plan time, so the ETA changes as soon as the player gets in or out, without waiting for a re-plan.

The DrawTests HUD assertion should stop recomputing the expected text from FormatDistance and FormatEta, because that just repeats whatever the code does. It should check the literal "108 m · 31 s" on foot. Then it sets Player.Local.CurrentVehicle to the scene's LandVehicle, advances one frame, and expects "108 m · 9 s". The distance stays the same and only the speed changes.